Importing a model whose dependencies are written in common but slightly different forms fails or misses files. An OBJ `mtllib` line that names several material libraries is read as one long name, so the second library is never collected. A USD asset path written as `@./tex.png@` is rejected as an unsafe relative path, even though `./` only names the current folder. Both forms come straight out of ordinary exporters. The importer should accept them and gather every referenced file, and the tests should cover both cases.

Right now `ImportAssetFiles` turns backslashes into slashes and then rejects any dependency with a part that is "..", ".", or empty. So "./tex.png" throws "A model dependency has an unsafe relative path." For OBJ, the `mtllib` branch takes everything after the keyword as a single library name and strips only the outer quotes. So `mtllib "mats/my scene.mtl" base.mtl` becomes one bogus name that runs from the first quote through "base.mtl".

For ".", I want to drop "." parts before any checks run, not just relax the check. That way "./a.png" and "a.png" reduce to the same string, the `seen` set still removes the duplicate, and the 256-path count stays accurate. The absolute, colon, NUL, ".." and empty-part checks still run on the cleaned path, so "../x" and "a//b" are still refused. "/./x" still starts with "/" after cleaning and is still refused. For `mtllib`, I'll split the rest of the line with a regex that matches either a quoted run or a run of non-space characters. Each match goes through the same quote stripping. This keeps a quoted name with spaces intact while separating plain names. Splitting on spaces alone would break "my scene.mtl".

The OBJ test should now list both libraries in the order they are declared: the quoted one first, then base.mtl. It also needs a base.mtl file on disk. The USD test should write its asset paths as `@./tex.png@` and `@./floor.png@` and still expect the same collected paths without the "./", which proves the prefix is dropped before the paths are compared and recorded.